The start page comes up blank. Nothing ever builds its contents, so the title, toolbar, list of appointment cards and busy indicator never appear, and its view model is never told when the page is shown, so data does not load or refresh. The start page should build fully when created and refresh on every appearance, like the other pages. Card actions that look up the list by name should also work.

The page already has a method that builds everything in code: it sets the `BindingContext` to a `StartViewModel` before adding children, then wires the toolbar, the grids, the `CollectionView` with its item template, and the `SfBusyIndicator`. But the page has no constructor that calls it, so a freshly created `StartPage` stays empty. The fix is a public constructor that calls `InitializeComponent`. I also add an `OnAppearing` override that casts `BindingContext` to `StartViewModel` and forwards the call, matching `AppointmentsPage` and `ABCPage`. The cast is safe only because the builder sets the context first. The bare `SetBinding(Page.TitleProperty, "Title")` call is the string-path extension method, which needs an explicit receiver, so it becomes `this.SetBinding`.

The card template resolves the collection view by the name "collectionView", probably through a reference lookup. Nothing registers that name when the page is built in code. So I create a `NameScope`, attach it to the page and register the view before adding it to the grid. `RegisterName` would not throw on a second run, since each run attaches a new `NameScope`, and the builder runs only once, from the constructor. A test should check that a new page has its title bound, that `FindByName("collectionView")` returns the list, and that showing the page reaches the view model's `OnAppearing`.